The producer web controllers no longer build against the current Draritix data and basics libraries. Several calls in the list and detail data actions, and in the request setup that records the caller's IP address, use constructor shapes, enum members and a helper that the libraries no longer provide in that form. I want this controller to compile against the current libraries and keep working as it does now. Search filters, including between and comparison operators, should still apply. Parent relations should still be fetched for cross-link navigation. The caller's external address should still be recorded before the access check.

The controller builds `DynamicEntityFieldCollection` from just the view name and primary key field. It creates `DatabaseColumn` instances with only an index and a name, sometimes also a .NET type. It maps the filter operator symbols to `CompareOperator.BetweenAnd`, `NotBetweenAnd`, `NotEqualTo`, `GreaterThan` and `GreaterThanOrEqual`. It checks `relation.Direction` against `GenericRelationDirection.Parent`. It stores the caller's address through `BaseSystemHelper.SetIpAddressUserExternal`, which takes the connection manager. None of these match the library surface this project now compiles against, so the file fails to build. The fix is to adapt each call site to the current API without changing what the code means.

For the field collection, the current constructor wants `owner` and `executionOptions` first, then the view name, an initial column array, and the primary key field. Both places fill the collection afterwards with `Add`, so I pass an empty `DatabaseColumn` array and leave the filling logic alone. `DatabaseColumn` now needs `dotnetDataType` and `databaseDataType` given explicitly. Where a type was passed before, I keep it. Elsewhere I pass null for both, which is probably what the old defaults amounted to. I should still check that null is accepted and does not make the column's type resolve differently when the reader populates it. The primary key fallback column and the natural key and relation source columns all get the same treatment.

The operator renames look one-to-one: `Between` and `NotBetween` for the two-value cases, and `NotEqual`, `MoreThan` and `MoreThanOrEqual` for the single-value ones. `Equals` and `LessThan` stay as they are. I'm inferring from the names that the semantics match, especially that `Between` is inclusive on both ends like `BetweenAnd`. That is worth a look at the library before I rely on it, because a quiet change in boundary handling would alter search results without any error. The unknown-operator exception with code "itgengcr004" stays in place.

For relations, `Parent` described the case where the current entity points at a parent row through a source field. In the current enum, `RelationDirection.ManyToOne` is the closest match. The loop only adds `relation.Source.FieldName` to the fetch positions for those relations, so picking the wrong member would drop or add cross-link fields. That is visible in the grid but not fatal. I'm choosing `ManyToOne` over `OneToMany` because the source field lives on this entity.

For the IP address, I could look for some other helper, but the library now carries the value on `executionOptions.GuiExternalIpV6Address`. The sibling controllers are moving to the same assignment, so I'll set it there directly right after `GetHttpRequestMessageIpV6Address`. I still need to confirm that `CheckAccessControl` and tracing read the address from the execution options. Otherwise recording it before the check would no longer have any effect.

Tests should cover the following. The project builds. Each operator symbol produces a filter that returns the same rows as before, including the boundary values for between. A layout with a parent relation still gets that relation's source field into `fetchPositions`. The primary key, natural key and relation columns are added only when they are missing. After the request setup, the access check sees the caller's address on the execution options.